The registry dictionary in EntryMode, OfflineFlag and IssuerId is called `instance` (singular), though it holds every registered value. The name misleads readers into expecting a single object. Rename it to a plural form so its role as a collection is clear, with no behaviour change.

In EntryMode, each constructor call stores the new value in a static dictionary keyed by its code. The explicit string cast then looks the value up there and throws if it is missing. The field is named `instance`, which reads like a singleton reference rather than a lookup table of all modes. OfflineFlag and IssuerId use the same pattern and the same singular name, so I rename the field to `instances` in all three to keep them consistent.

I am not changing what the keys are. EntryMode keys by code, OfflineFlag by its one-letter code, and IssuerId by lower-cased name. The field declaration must stay above the static readonly members, because they register through it during static initialization. The field is private, so only its uses inside each class need updating. Existing tests of the casts, such as "10" giving EMVFallback and an unknown code throwing InvalidCastException, should pass unchanged.